When the same assembly is loaded twice, for example once more from a second path, the agent system counts each of its component classes twice in its list of component types. Each component type should appear only once, no matter how many times its assembly is loaded.

Right now the system builds componentTypes from the assemblies in the domain. It keeps the AgentSystem assembly itself and any assembly that references it by name. It then collects every concrete AgentComponentBase subclass that has Lua methods and sorts the result by FullName. If one assembly is loaded a second time from another path, both loads pass the filter, so every component type appears twice. The two copies share a FullName, which probably confuses anything that later looks up or numbers components by position or name. Test runs that load test assemblies from shadow or output folders are a likely way for this to happen.

My fix is to group the assemblies by FullName and keep the first of each group, before the types are enumerated. This is simpler than deduplicating the types by name. It also keeps types that come from the same load together. I keep the first load because the first load is what the rest of the system probably already bound to. assemblyCount stays the raw assemblies.Length, so the cache-invalidation check is unchanged. A test should load a component assembly twice and assert that each type appears exactly once.